Once alerts are made to stay open until they are answered, the "close" command can no longer dismiss them: it picks only screens that are not stay-open. I want "close" to dismiss an open alert first and otherwise close the top screen, as it does today.

Right now "close" takes the last entry in FMGUIManager.activeViewControllers that is not StayOpen and not a MainMenuViewController, and calls CloseViewController on it. The alert setup is gaining stayOpen = true so that an alert survives any other screen opening. That same flag puts the alert outside the filter, so a scripted run could never dismiss it with "close". I could drop the StayOpen check, but then "close" could hit other stay-open screens, which the check exists to protect. Instead I look up the alert first with Present<ZALVITIAAlertViewController>(), which probably returns null when no alert is up. I cast it to IViewController so the null-coalescing falls back to the existing lookup with a matching type.

The "There is no screen to close." message still applies when neither lookup finds anything. The help line for "close" needs updating to say it closes the alert, and otherwise the top screen. A test should open an alert and then another screen, run "close", and check that only the alert is gone. It should also check that "close" with no alert still closes the top non-stay-open screen and never the main menu.